The connection property pages use the same shared hooks under many different names. One page registers bulk-edit overrides through one method name and another through a different one. The read-only and disabled states, field lookup, validation, select-all-on-focus and open-in-browser helpers all vary the same way. Someone writing or maintaining a page cannot tell which name is current, and a page can drift away from the base class without anyone noticing. Every page, this web connection page included, should use one consistent set of hook and helper names, with no change in behaviour.

This web connection page overrides ApplyReadOnly, ApplyDisabledState, GetPropertyValue and Validate. It registers its bulk-edit overrides with AddObjectToOverride, and it calls TextEditHelper.SelectAll and StringExtensions.Browse. The neighbouring pages do the same jobs under other names: AddGroupToBulkEdit, method_1 and RegisterOverride for overrides; SetReadOnlyState and SetDisabledState on one page, ApplyDisabled on another; GetUriValue for the field lookup. Font and text helpers vary in the same way. The shared base class and helpers are settling on one vocabulary, so every page has to follow it. That means DisableEditing, EnterBulkEditMode, GetFieldValue, ValidatePage, AddOverride, SelectAllText and RunExternal.

I am renaming outright rather than keeping the old names as aliases. Aliases would leave the drift in place. Worse, a page that overrides an old virtual name would probably stop being called once the base dispatches through the new one. Because these are override declarations, the compiler should reject any page that still uses a stale name. That gives me a complete list of pages to fix, which is better than silent divergence. I still need to check the pages not covered here and any plugin pages built on the same base.

Behaviour has to stay exactly as it is. DisableEditing still makes DisplayName read-only before calling the base. EnterBulkEditMode still makes DisplayName read-only and disables UriEditor before calling the base. GetFieldValue keeps its switch on the key, and its doc comment still says only the URI is answered and every other key gives an empty string, not null. ValidatePage keeps clearing ErrorMessage and switching on EditMode. The override registrations keep the same ids, captions, property lists and false flag, and the ids still need to match the cases in OnOverrideChanged. RunExternal gets the same eight arguments Browse had.

Tests should pin down the behaviour, not the names. In bulk-edit mode the URI editor is disabled and the display name is read-only. In read-only mode the display name cannot be edited. The field lookup returns the URI for "URI" and an empty string for anything else. Validation still runs through the renamed entry point. Ticking each override still enables the matching editors, which shows the ids and OnOverrideChanged still agree.